The salary declaration envelope wrappers for V5 and V4 no longer build now that the project uses the LinqToXsd metadata interface in the `Xml.Schema.Linq` namespace instead of the Alririo copy. Each wrapper implements `IXMetaData` by passing through to the letter it wraps, but it reads the schema name, type origin, type manager, local elements dictionary and content model straight off the letter's own type. Those members no longer resolve that way. The wrappers should compile again and report exactly the same metadata as the wrapped letter, so XML binding and validation through an envelope keep working.

Both nested wrappers in this file, the V5 one and the V4 one, implement `Xml.Schema.Linq.IXMetaData` explicitly. Each member forwards to the wrapped letter: `LocalElementsDictionary`, `SchemaName`, `TypeOrigin` and `TypeManager` return `this.letter.X`, and `GetContentModel()` returns `this.letter.GetContentModel()`. That forwarding assumes these members are reachable on the letter's concrete type.

With the move to the upstream `Xml.Schema.Linq` interface, that assumption probably fails. The generated letter classes most likely implement these metadata members as explicit interface implementations. An explicit implementation is only visible through the interface, so `this.letter.SchemaName` and the other calls no longer bind. The neighbouring envelope files show the same break and the same repair, so this is a consistent pattern and not something special to this schema.

My fix is to cast the letter to the interface at every forwarding point, written as `((global::Xml.Schema.Linq.IXMetaData)this.letter)`. That reaches the explicit members on whatever type the letter is, without depending on how the generator exposes them. I use the `global::` alias so the name cannot bind to a different `Xml` namespace from inside `Elm.Xsd.SalaryDeclaration` or any imported namespace. The relative form happens to work today, but the cast should not depend on that.

I considered two alternatives and rejected both. I could add public forwarding members to the generated classes, but that means editing generated output. I could change the wrapper's field type to the interface, but the wrappers use the letter's concrete type for their typed properties, so that would push casts everywhere else instead. The explicit member signatures such as `Xml.Schema.Linq.IXMetaData.GetContentModel()` can stay as they are, because they already name the right interface.

I also add `using Alririo;` at the top of the file, as the sibling salary declaration file does. I expect the file still uses Alririo helpers somewhere that need it once the namespace imports are sorted out, but I should confirm which symbol actually depends on it rather than assume.

Behaviour should not change. Every forwarded value is the same object the letter exposes through the interface, and `Version` still returns `ElmVersion.V5` or `ElmVersion.V4` respectively. A null letter would throw just as it did before, because the cast adds no null handling. The migration comments and logic stay untouched: V5 rewraps the same instance, and V4 copies three values into V5.

The other wrapper files need the same treatment. The common envelope also needs explicit casts on the results of `EnumConverter.Cast<...>.Instance.Convert(value)` for the canton properties. The container file switches its explicit implementations from the Alririo interface to `Xml.Schema.Linq`, and reaches `Letter` through `IEnvelope`. I still need to check the remaining envelope files for the same pattern.

For tests, I would build a V5 wrapper and a V4 wrapper around real letters and cast each one to `IXMetaData`. Then I would check that `SchemaName`, `TypeOrigin`, `TypeManager`, `LocalElementsDictionary` and `GetContentModel()` are the same references or equal values as those from the letter cast to the same interface. I would also check that each wrapper's version is still reported correctly.